Game mode IDs appear as bare numbers 1, 2 and 3 across the code, including the mode selection screen's analytics switch. The meaning of each number is unclear, and it is easy to get wrong. Each mode should be referred to by a readable name while logging stays exactly the same.

When a game mode button is clicked, the selection scene switches on `GetGameModeID()` and picks an analytics event. Case 1 logs the normal click, 2 the advanced click and 3 the pro click. Any other ID logs nothing but is still set as current. The same bare numbers turn up in `PlayerDataManager`, `PlayerDataUnlocksCheck` and `Engine`, where 3 means pro and 1 means the tutorial or normal mode. I want one named ID per mode, normal, advanced and pro, on `GameModesSettings`, and every one of those sites updated together.

C# case labels need compile-time constants. So these IDs must be `const` and not `static readonly`, or the switch will not compile. Their values have to stay 1, 2 and 3, since saved data and the `GetGlobalStatsForLevelpacks` counting probably still depend on them. A test should click each mode button and check that the matching event is logged. It should also check that an unknown ID logs no event but still becomes the current mode.